The game manager does not build against the current NPC and GameLog APIs. NPC definitions are keyed by a property name that is probably no longer right for telling NPC entries apart. Loading a saved game, and building the list of saved-game slots, both rely on a static GameLog factory call. Both paths should load the game log correctly again, and NPCs should be keyed per instance.

Today the NPC loop makes each NPC from its XML node and stores it in NPCS under npc.ID. In LoadGame and in the loop that fills SavedGames, the code calls GameLog.LoadXML as a static method that returns a GameLog. I now treat LoadXML on GameLog as an instance method that fills the object it is called on. This matches the pattern Player and NPC already follow here: construct, then call LoadXML. I also probably need InstanceID as the key, so that two placed NPCs sharing a definition ID do not overwrite each other in NPCS. I should check that NPC.LoadXML sets InstanceID, and that whatever reads NPCS looks entries up by that same value.

The fix in LoadGame is to build a new GameLog, assign it, and then call LoadXML on it. In the slot loop I use a local gameLog for each slot, so that no slot shares a log with another or with the active game. I should confirm that GameLog has a parameterless constructor and that LoadXML copes when the GameLog element is missing. A test should load a save and check that the log entries come back, check that each slot has its own log, and check that NPCs with the same definition but different instances are kept separately.